When a character already has an enchant and it is re-applied with a different amount, the enchant notification does not treat it as changed, so the player never sees the new value. The list of known enchants is also sized at a fixed 44 slots, which breaks for any enchant type numbered 44 or higher. Amount changes should be noticed, and every enchant type should fit.

The checker keeps enchantedList, one slot per enchant type, filled from status.Enchants. It decides whether an enchant changed by comparing the stored entry's Amount with the incoming Enchant.Amount. EnchantInfluence renews an existing enchant of the same type in place: it finds the object and overwrites its Amount, Time and enchanter. So the slot and the incoming enchant are usually the same object, and the amount comparison compares a value with itself and never differs. The stored reference cannot remember the old amount. I need to keep a copy of the amount in a parallel float array at the moment the slot is filled, and compare against that copy. Switching to value snapshots of whole enchants would be heavier and would change how the rest of the file reads the list.

The fixed size of 44, used both for the array and for the reset loop, should come from the number of Constant.EnchantType values. That only works because the values start at 0 with no gaps, so I will state this assumption in the comment. The reset loop clears only the references. A stale amount in an empty slot is probably harmless, because the check presumably bails out when enchantedSameType is null, but I want to confirm that. Tests should cover two cases: renewing an enchant in place with a new amount reports a change, and an enchant of the highest enum value is stored without an index error.